When a sensor reports several zone signals, a cached trigger queue gets dropped as soon as any one zone maps to a different trigger, and the same entry can land in the removal list more than once. A queue should survive if any reported zone still maps to its trigger.

Right now, for each cached queue `ts`, I loop over the sensor's `TargetSignals`. Each one resolves to a zone index `x`, where a missing signal becomes -1 and is skipped. For every valid zone I look up `tsNew` via `scdCurrent?.getTrigger(tisf, -1, x)`, and if its key differs from `ts?.Key` I add `ts` to `removeList` on the spot. So a multi-zone sensor whose zones map to different triggers removes queues that are still valid for one of its zones. It can also push the same `ts` into the list several times.

I'd rather decide once per queue after the loop than dedupe afterwards, because deduping alone would still delete queues that are legitimately used. I'll track two flags. One records whether any valid zone was seen, and the other whether any zone matched the key. I remove the entry only when at least one valid zone appeared and none matched. That means a sensor whose signals all resolve to -1 still removes nothing. Before, that case also removed nothing, because the removal only happened inside the valid-zone check. The branch for an empty target-signal list stays as it is. Tests should check three things: a two-zone sensor with one matching zone keeps its queue, a sensor with no matching zones gets exactly one removal entry, and a sensor whose signals are all missing keeps its queue.